In the quality-list code, the 3GP branch names its list item `itmThgp`. The name is hard to read, and it doesn't match how the container is written anywhere else. Rename it to something clearer that matches the "3GP" label, so the branches read consistently. Nothing about the list or the selected quality should change.

For a YoutubeVideoQuality whose container is "3GP", the branch builds a ListViewItem in group lvg3gp. It adds size, resolution and audio bitrate subitems and puts the item into lvQualities. When Quality equals Video.VideoQuality, it records the item as selectedItem, marks it selected and fills lblQuality. All of that goes through a local called `itmThgp`, and it's unclear what "Thgp" stands for. The group is already lvg3gp, so `itm3gp` is the obvious name. A C# identifier can't start with a digit but may contain one after the prefix, so `itm3gp` is valid. The other quality dialog is getting a similar naming cleanup, `video` to `quality`, so I'm keeping this one in step.

This is a rename only. Every use sits inside this case block, and a `case` section doesn't open a new scope, so the locals declared in the other cases share one scope. I should check that no other branch already declares `itm3gp`. The label text, subitems and selection logic stay exactly as they are. No new test is needed beyond confirming the project still builds and the 3GP row still appears and gets selected as before.